The grade bay tests check the computed hinge height, cut and import/export after a run. They do not cover two things: saying "No" when Button4 prompts for a new hinge height, which should leave the earlier 13.5 result unchanged, and Change_GS turning a percent grade into a slope ratio. Both behaviours need regression coverage.

The existing test runs the grade bay calculation. It asserts Hinge_Point_Z is 13.5, To_CUT is about 31250 and Import_Export is about -26000, then checks that no dialog is left unanswered. Nothing currently exercises the path where the user clicks Button4, types a different height ("13") and then declines with "No". That decline should put the fields back to the 13.5 solution. Without a test, a regression that keeps the typed value or leaves stale cut/fill numbers would go unnoticed. I'll queue the answers with Dialogs.Answer before the click. Then I'll assert all three values together, using a single percent tolerance, so one failure message shows the whole state. The existing Dialogs.Unanswered check after it still confirms both prompts were consumed.

In the second test, a_Grade is set to "2.5". Pressing Change_GS should flip the grade into slope form, and a_Slope1 should read "40.0000", since 2.5% is 1:40. I'll compare the exact formatted string rather than a number, because the four-decimal formatting is user-visible. I'll press Change_GS again right away so the mode goes back to percent before the bearing and Button2 steps, and the rest of that test runs as before. This assumes the toggle really round-trips without side effects on the grade, which I should confirm in the form code.